The HS document screens — allowance batches (HSA, HSG), pay slips (HSP), bonus sheets (HSB) and loan slips (HSL) — have no test that prints from them. Printing is something users do every day, so a break in the print path could slip through unseen. I want a test, one case per screen, that seeds a document with a known employee and amount, prints it from its screen, and checks that the preview has a line with that employee and that amount. Then a regression in any of these prints fails the suite, not a payroll run.

The suite already has tests that split printed lines on spaces and look for an employee code and an amount token. None of them opens one of the document screens and presses btnPrint. The five document codes share one pattern: open the screen, print the document in hand, read the preview. So I'll write a single Theory with InlineData rows, each giving the screen code, the expected employee and the expected amount. HSA and HSG both map to the allowance batch for HST2 at 250,000. HSP maps to HST1's payment of 3,000,000, HSB to HST1's bonus of 1,000,000, and HSL to HST1's loan of 2,000,000.

Rather than branch on the code, I'll seed every document type in every case. The allowance header gets MenuID set to the current code, so HSA and HSG each find their own batch. The other rows sit there harmlessly for the screens that don't read them. Headers use branch CN01 and JS_PeriodID, and the bonus year comes from JS_CurrentDate.Year. That is probably the filter each screen uses to pick the document in hand, but I still need to check that each screen loads the seeded row by default. Staff() sets up HST1 and HST2 as in the other tests.

After pressing print, I find the preview as the last FR_frmMaster among the MDI parent's children, not something the test tracks by itself. I close it before asserting, so a failure doesn't leave it open for the next test.

The amount check is the fiddly part. Reports may format 3,000,000 with thousands separators or decimals, so comparing strings is brittle. Instead I split each line into tokens, strip commas, and parse each token as a Decimal with NumberStyles.Number under InvariantCulture. I then compare the parsed value to the expected amount. The employee code and the amount must sit on the same line, so a stray 250000 elsewhere can't satisfy the test. One edge case: if the report groups with dots or spaces in another culture, parsing with the invariant culture might fail. I'll check how Session.Printed renders before relying on this.